Two failure paths leave things in a bad state. In CalculateAll, if updating the axis throws, the re-entrancy flag stays set and the splash stays open, so every later calculation request silently returns false until restart. In the save routine, when compression fails and restoring the previous archive also fails, the backup copy is deleted anyway, destroying the user's last good file. Both paths should recover cleanly: calculation should remain usable, and the backup should survive a failed restore.

CalculateAll sets analysing, shows the splash, and then calls UpdateAxis(m_ideaExport) to push prestress loads before the solver runs. The doc comment already admits that an exception from UpdateAxis leaves the flag set. Because re-entrant calls return false at once with an empty error list, one throw locks calculation out for good. I'll wrap only the UpdateAxis call: on any exception, clear analysing, close the splash via SplashWndController.CloseSplash, and rethrow so callers still see the original error. I prefer this to a try/finally around the whole method body, because the existing success and failure exits already clear the flag and handle the splash themselves, and I don't want to change that flow. The doc comment needs updating to match.

In the save routine, the previous archive is kept under filePathOld while compression runs. The catch tries to restore it, swallows any error from the restore, and rethrows the original exception. The finally block then deletes filePathOld unconditionally. If the restore itself failed, that deletion removes the only intact copy. I'll set a local keepBackup to true inside the inner catch that handles a failed restore, and have the finally delete only when it is false. After a successful restore, the file should no longer be at that path, so the existing File.Exists check still covers that case. On success keepBackup stays false and behaviour is unchanged.

Tests should cover two things. First, an UpdateAxis that throws lets a second CalculateAll call proceed rather than return false immediately. Second, a forced restore failure leaves the .bak file on disk.